When the launcher starts with a home folder that does not exist yet, the game's save does not end up in that home. The launcher should keep its save under its own home's Documents folder even when it has to create that home. Tests that launch fresh homes depend on this.

At startup, Main creates the Documents folder under Environment.GetFolderPath(SpecialFolder.UserProfile). With the default option, that call verifies the folder exists and returns an empty string when it does not. So for a HOME that has not been created, the path becomes just "/Documents". That probably either fails or lands at the filesystem root, and the save ends up somewhere other than the home. NetworkTests avoid this only because they create home/Documents before starting the launcher. I want the unverified path, which is HOME itself, so I'm passing SpecialFolderOption.DoNotVerify. Directory.CreateDirectory already builds any missing parent folders, so it creates the home and its Documents together. I don't need a separate existence check or to read HOME directly.

For the test, the process-start code in NetworkTests moves into a shared Play.Launcher so both test classes start the launcher the same way. A Play.Launch helper deletes a per-process temp home, runs a scene with typed lines, and then quits. The test drives Config: it types a player name, clicks Decide, and asserts that Documents/UTG/gstsav.dat exists under that home.